A .mmcore file that has a core but no Addendum should open and play like any other session, with mind-sync tones and strobe simply off. Today that case only ends up in the exception handler, and session loading guards against missing mind-sync settings in an inconsistent way.

Today the load wraps reading the file in a try/catch that logs `e.Message`, and its comment treats a core without an Addendum as something the catch absorbs. Later, `session.mindSyncSettings` is passed to `MindSyncManager.InitFromFileSettings` first and only then checked for null before the manager is switched off. So null handling is piecemeal: the init call gets a null anyway, and only the deactivation is guarded. I'd rather have a missing Addendum read as an empty one on the load path above, so `mindSyncSettings` always exists. The catch is then only for damaged files.

With that in place, the null check before `SetActive(false)` goes, and the comments here and in `SessionListHandler` (which also leaves damaged files out of the list) should describe the new split. The edge case to confirm is that an empty Addendum gives settings with `UseBinauralBeats` and `UseSlowStrobe` false and a sensible `CustomLength`, and that `InitFromFileSettings` accepts them. A test should load a core-only file and check that it starts with `MindSyncManager` inactive and a sensible length. A second test should check that a damaged file is logged and left out of the list.